The table view code looks up scenes by names this shared constants class does not offer. It also expects a fixed target frame rate and needs to call the active-check helper directly on components, so today it does not build. Provide what that code needs without changing existing scene names.

The class holds scene-name constants such as SCENE_LOGIN, SCENE_ROOM, SCENE_PLAY, SCENE_SHOP, SCENE_TOP and SCENE_SEVER. It has no frame-rate value. GetActive(Component) is an ordinary static method that returns true only when the component is non-null and NGUITools reports its gameObject active. The table view code refers to scenes under a SCENE_NAME_ prefix, reads a frame-rate constant and calls GetActive in extension form. None of these exist, so that code fails to compile. I will add SCENE_NAME_ constants that alias the existing ones instead of repeating the string literals, so the two sets of names cannot drift apart. I will also add Frame_Rate set to 60, with a note that vSync is off. The odd spelling "SEVER" carries over unchanged.

To make GetActive an extension method, I add `this` to its first parameter. The enclosing class must be static and non-nested, which still needs a look. Existing static calls keep working, and the null check still covers calls on a null receiver. A test should pin down that each alias equals its original, that Frame_Rate is 60, and that GetActive on a null component returns false.